The bulk e-mail send in EMAILVypravVse always unlocks the outgoing "EMAIL" mailbox when it finishes, even if this run never took the lock. That happens on an empty list or when another run already holds the lock. A parallel run's lock can then be released while that run is still sending. Only the run that acquired the lock should release it. Also, when sending fails at the "Vypravení[012]" step, the error currently reaches only the debug log. It should appear in the message returned to the caller.

The method locks the mailbox with wSsltprxWork.ZamkniOdes("EMAIL", ...) somewhere in its flow and then calls ReinitServerContext. After the batch it calls OdemkniOdes("EMAIL", true) once. The finally block calls it again. The existing comment there admits that the finally block runs on every exit, including an empty list or a lock held by someone else, so it can free a lock this run never took. The cause is that nothing records whether this run took the lock. Both unlock sites fire unconditionally.

I'll add a local flag that starts false and is set to true right after ZamkniOdes returns. Both unlock sites will be guarded by it. Setting it only after the call returns means a throwing ZamkniOdes leaves the flag false, so we never unlock something we failed to lock. I'll keep the double unlock after a successful lock as it is. The comment says a second call is expected and that failures are only logged, and changing that is out of scope. I'll rewrite the finally comment to match the new behaviour. I could try to ask the lock service who owns the lock, but a local flag is simpler and doesn't depend on how OdemkniOdes behaves.

Separately, the catch around the "Vypravení[012]" step only writes the error to DebugWrite. I'll append GetErrorMessage(ex) to hlaska so the caller sees it. Tests should check three things. A run that sees the lock already held must leave it held. An empty list must not call OdemkniOdes. A normal run must still unlock. A failure at step 012 should appear in the returned message.